The socket message builders that send the new-worm requests (opcodes 108 and 110) and the uid/key/mapId message reach the JSON serializer through the LitJson namespace. That no longer matches where the project's JSON helper is expected to live, and the qualified name probably stops compiling. These builders should use the project's shared JSON serializer, and every payload should come out exactly as before.

Each builder in SendMessageFormat writes an opcode byte, fills a small object such as SendNewWorm, and writes the string from LitJson.JSON.Stringify. The reshaped networking code, including the new NetWorkUtils REST client, uses LitJson only for JsonData. The Stringify helper is probably meant to be reached by its plain name JSON now, not through the LitJson namespace. I will drop the namespace qualifier at all three call sites. I won't rewrite these builders around JsonMapper or JsonData, because that risks changing the wire format the server already parses.

One thing to check is that a bare JSON resolves to exactly one type from this file's usings, so it is not ambiguous and does not fail to resolve. I also need to search the project for other LitJson.JSON references that need the same treatment. A test should pin down the exact strings for SendNewWorm with a given wormId and for the object carrying uid, key and mapId. It should confirm that field names and order are unchanged, and that opcodes 108 and 110 still come before the payload.